The login timestamp that later replies are checked against for a day change is recorded only when the server-data reply arrives, not on the login reply. It should also be set when login completes, so that replies arriving before the server-data reply are compared against a current baseline.

In the message handling in AcNetworkManager, a switch on aPrpgMsg.msg_id sets m_loginDateTime from _getServerDateTime() only for PrpgMessageID.S2C_GET_SERVER_DATA. The login reply does not touch it. Any replies that come in between login and the server-data reply are therefore probably checked for a day change against a stale or unset m_loginDateTime. That can flag a reset wrongly or miss one. The simplest fix is to let S2C_LOGIN fall through to the same case, so both replies refresh the baseline. A separate branch or helper would add nothing here.

Setting the time twice during login is harmless, because the second write just moves the baseline slightly later. The comment above the switch needs to name the login reply too. I still need to check whether other code depends on m_loginDateTime being set only by the server-data reply. A test should send a login reply followed by some other reply, with no server-data reply in between, and confirm that the day-change check uses the login time.